ManualBookViewModel asks for a parent IRegionManager in its constructor and keeps it in a field. Callers, including the tests, must pass something, often null, for a dependency the view model apparently does not need. Its construction should ask only for what the class actually uses.

ManualBookViewModel takes IManualBookView, IRegionManager, IContainerProvider, IDataService, INavigationController and IEventAggregator. It stores the region manager in _parentRegionManager. The test in RegisterTests passes null in that slot, which suggests the field is never read. Before removing it I still need to search the class for any remaining use, such as a region lookup or a scoped region manager built from it. I also need to check that no view model method depends on it. I'll drop the field and the constructor parameter rather than keep an unused argument that lets callers pass null unnoticed.

The other constructor parameters keep their order. Only the region manager slot goes away, so every call site that builds ManualBookViewModel directly must drop that argument. The test in RegisterTests is one of them. Container-based resolution probably adapts on its own, but other manual call sites still need a look. While I'm in the area, I'll also remove SellingViewModel's _card field, which ShowCard sets but nothing else seems to read. The existing RegisterTests test should still construct the view model, find a SelectedMandant and return via GotoRegisterRoundEvent.